The test classes each keep their own copy of the helpers that seed saved progress and credit into PlayerPrefs and that solve the current puzzle by swiping every unfound word. One suite even calls the solver by a different name. These copies drift apart and make new tests harder to write. All game tests should share one version of each helper.

GameJobsTest and GameServicesTest each define a private Seed that writes HighestPuzzleIndex and Credit to PlayerPrefs. They also each carry a loop over LevelManager.instance.level.PuzzleWords that swipes every word that is not yet found. That loop is called SolvePuzzle in one class and Solve in the other. GameRulesTest sets the same two prefs inline in StartPuzzleTwo. All three derive from the abstract GameTest, which already provides Do, so the helpers belong there as protected members. GameTest then needs System.Linq. I keep Seed's default credit of 50. I settle on the name SolvePuzzle and rename every Solve call in GameServicesTest to match. StartPuzzleTwo becomes Seed(1, credit). Restart in GameServicesTest also sets HighestPuzzleIndex and toggles reachability. That helper is different, so I leave it alone.

The solver takes a snapshot of the unfound words with ToList before swiping. Swiping changes isFound, and without the snapshot the loop would be enumerating a list while its entries change. That snapshot has to stay in the shared version. No behaviour changes, so the existing tests are the check: they should all compile and pass exactly as they did before.